AppstorePaymentManager's retry timer no longer resolves cleanly. The bare name `Timer` probably now matches more than one type, so the class does not build. It should keep using the project's own pririTo timer, so the 10-second retry for the current-day request still works.

The class holds a `timer` field declared with the bare name `Timer`. It builds it in setup with the name "AppstorePaymentManager", 0f and 10f, then sets `Active` to false, so the timer stays off until a request fails or the network is unreachable. Several files around it are being changed to qualify `Preferences` with `pririTo.`. That suggests short names now collide with another type of the same name that is in scope. I still need to check which other `Timer` is reachable here, perhaps one from a System namespace.

I qualify both the field type and the constructor call as `pririTo.Timer`. A using alias or dropping a using directive would also work, but either could affect other names in the file. Full qualification matches how the neighbouring files handle `Preferences`. The arguments and the inactive start stay the same. A test should show that the class compiles and that the timer starts inactive. It should also show that after a failed request the timer fires about 10 seconds later.